A one-shot fire on a weapon with a delayed hit, such as a melee swing with a hit delay, stops as soon as the fire effect is sent, before the shot lands. The swing never deals damage. This also happens when the one-shot is requested during a reload. A one-shot should fire exactly once and land its hit before firing stops.

Right now OneShotFire starts firing, and the holder's SendFire callback calls StopFire(false) when isOneShot is set. For a melee weapon, SendFire probably runs when the swing begins. The damage comes after the hit delay, in later UpdateFire calls. Stopping at SendFire cancels the pending hit. I could keep the stop in SendFire and defer it somehow, but the holder has no signal for when the shot actually lands. So UpdateFire needs to report that, and the one-shot should end in Update when UpdateFire returns true. SendFire then does nothing for one-shots. It stays because the interface requires it.

This means UpdateFire in the weapon instances has to return a bool that is true only on the frame a shot resolves. Every weapon type must be checked. For a hitscan weapon the landing frame probably matches the fire frame. A test should cover a melee one-shot: no damage before the delay, damage after it, and a second OneShotFire requested while the weapon is still reloading that swings exactly once.